Two problems in the file transfer helper. First, when one transfer finishes, its cleanup disposes whatever the shared cancellation token field holds at that moment. If another transfer started in the meantime, that token belongs to the newer transfer. The newer transfer's token gets disposed under it, and a later CancelTransfer then acts on a dead token. Each transfer should release only its own token. Second, renaming a file to its current name, or to a name that differs only in letter case, deletes the file itself. That rename should succeed and leave the file in place.

Right now the three transfer methods (copying a local file by path, copying from a stream, and downloading) all assign a fresh token from _cancellationTokenProvider.CreateToken() to the shared _cancellationToken field. They also read _cancellationToken.Token when calling _fileService, and call _cancellationToken.Dispose() in the finally block. Every one of those reads goes through the field, not through a value the method holds. Because the methods are async, a second transfer can start while the first is still awaiting. The second overwrites the field. When the first finishes, it disposes the second's token. After that, CancelTransfer works against a disposed token, and the second transfer's own finally disposes it a second time.

My fix is to capture the token in a local variable right after creating it. That local is what gets passed to the service call and what gets disposed. In the finally block I clear the field only if it still refers to that same token, checked with ReferenceEquals. If a newer transfer has replaced it, I leave the field alone. Setting the field to null once the transfer is done also stops CancelTransfer from touching a disposed token between transfers. I still need to check that CancelTransfer handles a null _cancellationToken. If it calls Cancel on the field directly, it needs a null check.

I considered a lock or a single-transfer guard, but that changes the behaviour callers see. The comment in the code says replacing the shared token is intended, so that CancelTransfer affects only the transfer currently running. The ownership check keeps that design and only corrects which token gets cleaned up.

For the rename, the code builds newPath from the directory of path and newFileName. If _fileAccessor.Exists(newPath) is true, it deletes newPath before renaming. When newPath is the same file as path, that deletes the source. I add a guard that skips the delete when path and newPath are equal under OrdinalIgnoreCase. The case-insensitive comparison covers case-only renames on case-insensitive file systems, where Exists would report the source itself. On a case-sensitive file system this guard also skips deleting a genuinely separate file that differs only in case, which is a trade-off I accept here. Whatever move or rename call follows still has to cope with source and target being the same. That needs a look.

Tests should cover these cases:
- Two overlapping transfers with a fake token provider: the first's completion does not dispose the second's token, and each token is disposed exactly once.
- After a single transfer completes, CancelTransfer does not throw.
- Renaming to the identical name and to a case-only variant does not call _fileAccessor.Delete.
- Renaming onto a different existing file still deletes it first.